When a child's link to a parent becomes one by marriage, the app now offers to add a research task to find the marriage record, which may be missing. The Links texts have no label for the button that accepts that offer, so the button cannot be shown in the user's language. We need a translatable "Add a research task" button text, with a note for translators.

The Links text area works by index. Each property calls `_area.Text(n)` or `_area.Format(n, …)`. The keys array and the TextEntry array are parallel over 0 to 51, and TaskGone at 51 is the last one. The new Marriages texts give the offer's title, its explanation and a "Not now" button, but nothing for the button that accepts. That wording is about tasks, and the Links area already holds TaskGone, so I am putting it there rather than in Marriages. I add a MissingTask property at index 52.

Order is what keeps this correct. The key "MissingTask" and its entry must both go at the end of their arrays. Inserting anywhere else would shift every later index, and inserting before 33 would make RemoveMessage get the wrong string. I also update the class summary so it says 53 keys and entries, for numbers 0 to 52. I give the entry a Note saying it is a button that accepts a research task for a missing record. The caller that shows the marriage offer probably still needs to use it, and that needs a look. A test should check that the key count matches the entry count and that MissingTask returns the new default text.